This code no longer builds against the current scene-graph and audio APIs. The nearest-object searches call a generic centre lookup on the queried entity. The bridge-building path plays its sound through an overload that takes a string name. The track-piece counter walks a generic "attached" list on statistics providers. All of these need to use the members the scene objects and the user session expose now. Placement, bridge sounds and track connectivity counting should behave as before.

Four spots depend on entity-level helpers. Both nearest-object queries use `entity.GetCenter ()` for the squared distance, even though they have already tested `entity is SceneObject` and passed the filter. The bridge-support creation calls `PlaySound` with a string cue name, the ground's world position, its kind and null. The statistics-provider branch of the track-piece count iterates `child.GetAttached ()`. I am going to use the strongly typed members instead. For distances I cast to `SceneObject` and read `WorldPosition`, which is safe because the type check comes just before it. For the sound I call `PlaySoundByName` with the same arguments. For the count I cast the child to `SceneNode` and walk `Children`.

One thing still needs a look: whether `WorldPosition` matches what `GetCenter ()` returned. If center meant a bounds centre and not the node origin, the chosen nearest object could shift slightly. Ties are unchanged, since the `<=` comparison stays the same. The `SceneNode` cast assumes every `IStatisticsProvider` child is a scene node, and I should confirm that, because the cast would otherwise throw. A test should check that nearest lookup returns the expected object, and that the score limit still excludes objects that are too far. It should also check that the track count stops after it finds two pieces.